The opening-balance sheet in P016.M010 resolves each imported organisation code against the related-unit table. The codes in the imported file are really location codes, so lines whose code exists only as a location are not matched and do not reach the sheet. Imported codes should be looked up among locations, returning each location's ID, code and name.

Today GetRel builds a query against FOT_RelatedUnit, filtering on IsDeleted = 0 and relcode equal to the escaped code. For each returned row it adds an entry to htRel, keyed by RelCode, holding an array of RelID, RelCode and RelName. The imported column header is 机构编号, an organisation code. That value is probably a location code, so looking it up in the related-unit table misses locations that have no related-unit record. I keep the method's shape, its name, its parameter name relCode and the htRel cache, and switch the source to FOT_Location. That means the table name in the query, the DataSetLoad table name and the Tables[...] lookup, plus the columns LocID, LocName and LocCode. The array order of ID, code, name stays the same, so callers that read htRel entries by index probably need no change. Renaming the method or the hashtable would spread the change into other code for no gain, so I leave them as they are.

Deleted locations stay excluded by the IsDeleted = 0 filter. The existing ContainsKey guard still prevents duplicate keys. The import test must now seed a location row, with LocID, LocCode, LocName and OrgID, instead of a related unit. It should pin down that a CSV line with code R82 joins the sheet.